Clean up the air cooler input form so it only offers choices that fit an air cooler. The mounting type list still shows "Horizontal" and "Vertical", which belong to vessels, not air coolers. The fabrication scope list offers "All Bay Components", which overlaps with the scope the import code assigns. These stale enum values are being retired, so the form has to stop relying on them.

Mounting should offer Pipe Rack or Grade. Pipe rack centers should be editable only for pipe-rack mounting, and never for a heater bank. Scope should offer Complete Unit or Exclude Fin Tube.

Right now the air cooler view fills two lists from enum descriptions that no longer make sense. `mountingTypeEdit` gets `MountingType.Horizontal` and `MountingType.Vertical`. The `SelectedValueChanged` handler enables `piperackCentersEdit` only when the edit value equals the Horizontal description and the unit type is not `AirCoolerUnitType.HeaterBank`. `scopeEdit` gets `AirCoolerFabricationScope.AllBayComponents` plus `ExcludeFinTube`. The comment there warns that the bound `FabricationScope` string must match one of these texts exactly. Horizontal and Vertical are being dropped from `MountingType`, and `AllBayComponents` and `OnePieceBundleAndStructure` from the scope enum, so these references will stop compiling. Beyond that, the choices were wrong for an air cooler, where the real question is whether it sits on a pipe rack or at grade.

The view model's `_mountingType` default moves to `MountingType.PipeRack.Description()`. The import path sets `FabricationScope` to `CompleteUnit` where it used to set `OnePieceBundleAndStructure`. So the form must list exactly those descriptions, or the default and imported values won't match any item. I'm keeping the existing pattern of adding `Description()` strings directly instead of hard-coding text, so captions stay in one place, the enum. I'm not keeping Horizontal under a new caption: the enum is shared, and the calc side probably reads it by name, so a cleaner split into PipeRack and Grade is easier to follow. The pipe-rack centers check becomes "edit value equals the PipeRack description", with the heater-bank exclusion unchanged. Grade mounting then disables the field, which is the intent, since centers only matter when there is a rack.

For scope, the two items become `CompleteUnit` and `ExcludeFinTube`. The calc now leaves `Bundle.Tubes` and `Bundle.HighFins` out of the estimate when the scope is `ExcludeFinTube`, so that choice has a real effect. `CompleteUnit` is the natural counterpart and matches what import assigns.

The edge case that worries me is saved projects. Any stored `MountingType` of "Horizontal" or "Vertical", or a scope of "All Bay Components" or "One Piece Bundle And Structure", no longer matches an item. Such a value probably won't map back to an enum member either, and the pipe-rack centers field would come up disabled. The load and deserialisation code still needs a look to decide whether old strings should be mapped to the new values. Other places that may compare against the old descriptions, such as reports or calc code, also need a search, because the compiler won't catch string comparisons.

A test should check that `mountingTypeEdit` holds exactly the PipeRack and Grade descriptions, in that order, and that `scopeEdit` holds exactly CompleteUnit and ExcludeFinTube. It should also pin down the enable rule. With PipeRack and a non-heater-bank unit the centers edit is enabled. With Grade it is disabled, and with HeaterBank it is disabled whatever the mounting. Finally, a freshly constructed view model should default to a mounting value that is present in the list.